When some files fail to transfer, the WiFi transfer run is still reported as succeeded with status Ok, provided there was no socket or connection failure. This hides partial failures from users. The run should instead show up as interrupted whenever any per-file failure occurred.

Right now, once `noError` is true, the code always sets `transferObj.transferLog` to "transfer succeded" and `internalLogStatus` to `Logger.InternalLogStatus.Ok`. According to the existing comment, per-file failures have already set `internalLogStatus` to Interrupted earlier in the run, and this final block silently overwrites that. The only thing `noError` reflects is socket and connection failures, so partial failures are lost.

The smallest fix is to check `internalLogStatus` inside the `noError` branch. If it is already Interrupted, I leave it alone and set the log text to "transfer interrupted". Otherwise I keep the current success behavior. Folding the per-file state into `noError` would also work, but it would change the meaning of that flag and would also send the run down the error branch. That branch handles connection failures, which is not what I want here. The `else` branch stays as it is. A test should simulate a run where one file fails and the connection stays fine, then assert that the status is Interrupted with the interrupted log text, and also that a clean run still reports Ok. It is probably worth checking that nothing downstream treats only Ok as a completed run.